This project-to-compute-file adapter no longer builds. Its switches and comparisons use enum member names that no longer exist on the DeepSoilFile enums for damping matrix type, damping matrix update option, and hysteretic formulation. The adapter needs to match the current enum members so it compiles again and still gives Rayleigh damping, the damping-update flag, and the MRDF flag correctly.

Right now the damping property switches on DeepSoilFile.Damping.eDampingMatrixType. It maps FrequencyIndependent to FrequencyIndependentDamping and Rayleigh to RayleighDamping, and it throws an ArgumentException for anything else. shouldUpdateDampingMatrix checks matrixUpdateOption against EveryStepDuringIteration. isMRDF checks hystereticFormulation against eHystereticFormulation.MRDF. The enum members were renamed across the codebase and now read RayleighDamping, Update and NonMasing, so these references are stale. A sibling adapter and other readers are being moved to the new names at the same time. I'm keeping the semantics as they are and only retargeting the members, and I'm not adding mapping helpers.

One thing is not a pure rename. isMRDF is about to test for NonMasing, and the property name and the enum value no longer line up. I need to check the enum definition to confirm that NonMasing is the member that means MRDF. I also need to confirm that Update is the every-iteration option and not some other update mode. FrequencyIndependent keeps its name. A test should go through each enum value and check the damping class it produces, that an unknown value still throws, that shouldUpdateDampingMatrix is true only for Update, and that isMRDF is true only for NonMasing.